In the receive-parsing routine, the local variable that holds the two leading bytes of each frame is called `length`, even though it carries the frame's start marker (0xF800) and not a length. A separate `packetLength` already exists. The misleading name makes the framing logic hard to follow and invites mistakes. The variable should be named for what it actually holds.

The parser reads the first 16 bits of a candidate frame with `AccyUtils.buffer_read_u16` into a local `ushort length`. It then switches on that value, and only 0xF800 counts as a frame. Inside that case the same value is written back as the first two bytes of the rebuilt packet through `AccyUtils.writeUInt16(packet, 0, ...)`. So the variable is a start-of-frame marker. Calling it `length` next to `packetLength`, which is what sizes the packet buffer, is confusing. Someone could easily use one where the other belongs.

I'm renaming it `startSequence` and updating its three uses: the read, the switch, and the header write. This is purely a rename with no behavioral change. The values compared and written stay exactly the same, and `packetLength` is untouched. I'll search the method for any other reference to the old name so none is missed. The compiler will flag any leftover use. Existing tests of frame parsing should pass unchanged, which is the check that matters here.